The nested OpenArg class in the batch data diff view model exposes its data slice through a property called DataSlice2. The "2" suffix means nothing and is confusing to anyone reading or calling it. The property should simply be called DataSlice, matching its backing field and the constructor parameter, so the argument object reads naturally. This is a rename only, with no change in behaviour.

OpenArg keeps a private dataSlice field and exposes it through the internal property DataSlice2. TabKey uses that property to build "BatchDataDiff" plus the slice name and creation ticks. The constructor assigns through it, and the BatchDataDiffTab constructor reads arg.DataSlice2 into its own DataSlice. The doc comment on OpenArg also mentions DataSlice2. The suffix was probably there to avoid a name clash with the DataSlice type. Inside OpenArg, though, a property named DataSlice with type DataSlice is legal C#. The outer tab class already uses that same pattern for its own DataSlice property. So I rename the property itself and not the field or the type.

The rename has to reach every use: the property declaration, the TabKey getter, the constructor assignment, the doc comment, and the read in BatchDataDiffTab. The property is internal, so other files in the assembly may read DataSlice2 too. I need to search the project for that name before building. The compiler will flag any reference I miss. A test, if wanted, should check that TabKey is still "BatchDataDiff" when no slice is given, and "BatchDataDiff:name:ticks" when a slice is given.